Changing a log subscription's frame count or time-to-log right now resets the remaining countdown, even if the subscription is running in a different mode. This corrupts an active countdown for the mode actually in use. Only edits to the active mode's setting should restart its countdown.

Right now the NumFrames setter and the time-to-log setter both assign `_remaining` unconditionally whenever the value really changes. `_remaining` is shared state that counts down for whichever mode `_currMode` selects. So adjusting the frame count while the subscription runs in Time mode overwrites the remaining time with a frame count, and the reverse is also true. That is the bug. The fix is to guard each reset with a check that `_currMode` matches the setting's own mode (`NumFrames` or `Time` here). I'll keep storing the value and keep firing `LogSubscriptionChanged` unconditionally, since listeners still care about the configuration change. I'm not splitting `_remaining` into two counters, because the rest of the code uses one field.

A sibling logger class has the same setters under different enum names (`NUM_FRAMES`, `TIMED`), so it needs the same guard. Probably the mode setter should load `_remaining` from the right field on a switch, and that still needs a look. Tests should check that an inactive mode's setter leaves `_remaining` unchanged and that the active mode's setter still resets it.